In the e-check path of the credit card repository, the FIS PayDirect service client is held under two names, and both are used in the same method. This makes the method harder to read. It should use a single, clearly named client with no change in behavior.

Right now ProcessCreditCardECheck builds an ApiServiceClient from _setting.EndPoint and stores it in tServiceReference. It then copies it straight into client. The tokenize step uses client, and the final ProcessPayment call passes tServiceReference. Both names point to the same object, so nothing is wrong at runtime. Still, a reader has to stop and confirm that the two variables are really one client and not two separate connections. The "t" prefix is also unclear. I'll keep client, since the method body already uses it, and drop the alias. The ProcessPayment call then passes client.

This is only a rename within one method. The endpoint, the number stripping, the early null return when tokenization fails, and the TokenId handoff all stay the same. No other method needs to change. Existing tests around e-check processing should keep passing. If a test is added, it should confirm that the same client instance that tokenized is the one handed to ProcessPayment.